When a client saves a document numbering series, nothing stops a second active series with the same document type and year, even if only the letter case differs. Saving should be refused in that case, while editing an existing series must not clash with itself.

Today this data class can work out which products are already mapped to other active series of the same type and year (GetDocumentTypeProducts takes an ID to exclude). It has nothing that says whether such a series already exists for the client. I will add a count on DocNoManagers, filtered by ClientID_CH_tblClientBasic, DocumentYear and DocumentType. The type comparison lowercases both sides, so it ignores case and translates to SQL. Rows with IsDeleted null count as active, the same as rows with IsDeleted false. Rows whose ID matches the passed one are skipped, so an edit does not match itself. For a new record the ID is probably 0, so nothing is skipped. I return a count, like the other Check* methods in the data layer, such as the NIF portal-access check, and do not return a bool.

The save or validation path still needs a look so that it calls this and rejects any result above zero. Tests should cover these cases:
- A type differing only in case counts as a duplicate.
- Another year or another client does not count.
- IsDeleted true is ignored, but IsDeleted null is counted.
- The row's own ID is excluded.